Two problems show up in the decoder settings view model. Each time the view model synchronizes with new data, it subscribes to the fail-safe view model's settings-changed event again. Reset only undoes one subscription, so the handler piles up and fires several times. Also, when applying settings fails early because there is no valid context or the user lacks basic-edit privileges, the wait indicator stays on screen. Both should behave cleanly: one subscription, and no indicator left behind.

In the Synchronize path, the code casts the snapshot's settings and info, then does `FailSafeViewModel.SettingsChanged += SettingsChangedHandler` every time it runs. The existing comment already admits the problem: Reset removes the handler once, but each synchronization adds another. After N synchronizations the handler runs N times per event, and after Reset it still runs N−1 times. The simplest fix is to unsubscribe with `-=` just before subscribing. Removing a handler that isn't attached is a no-op for .NET events, so the first synchronization is fine. Repeated ones leave exactly one subscription, which Reset then removes fully. I prefer this over tracking a "subscribed" flag, because it adds no state and works whether or not Reset has run. I'll rewrite the comment to describe the new behaviour.

In the apply method, `WaitIndicatorRequested` is raised with true right away. The two guard clauses then return early: one when `LatestSnapshot.Context` isn't a `ContextData`, one when privileges are null or lack `CanDoBasicEdit`. Neither raises the matching false, so the indicator stays up. I'll raise it with false in both branches before clearing `ApplyInProgress` and returning. A try/finally would cover later exits too, but the normal path probably already dismisses the indicator itself, and I don't want to risk a double dismissal there.

For tests: synchronize several times, fire SettingsChanged, and expect one handler call; after Reset, expect none. For the apply method, cover a missing context and missing privileges, and expect a true-then-false pair of indicator events along with the InvalidInput or InvalidCredentials result.